The group window's device poll and live status code write labels, gauges and grid cells from worker threads. They work only because the cross-thread check is switched off. Several readings also break them. A current or sensor value of "N/A" throws on parse. A fractional reading such as 26.5 or 5.5 throws where an integer is expected. A Fahrenheit sensor is not shown in Celsius. Missing phase limits, or a missing sensor limit, give no sensible judgement. A summed outlet current can be judged a tenth too low. I want every window update made on the UI thread. Unanswered values should show as N/A and leave the item unjudged, and fractional readings should display and be judged correctly.

Today `pduinfothread` clears the labels and resets the phase texts directly from its worker thread. It fills `dataGridView1`'s line-current column with `float.Parse(...) / 100f` and toggles the phase and total-current controls the same way. `sendemail` sets gauge heights such as `temp1.Height` from its thread using `int.Parse(ES[11])`. Both set `Control.CheckForIllegalCrossThreadCalls = false`, which is static, so nothing complains. Any line current that comes back as "N/A" makes the float parse throw. A reading like "26.5" makes the int parse throw.

The root fix for threading is to route every control read and write in these methods through the form's UI-thread marshalling helper. The line-current loop needs to fetch the SNMP value on the worker thread and hand only the assignment to the UI thread. That way the poll stays off the UI thread and the controls stay on it. I leave the `CheckForIllegalCrossThreadCalls` assignment where it is and reword its comment, because other threads in the window probably still rely on it. Removing it is a separate job. Gauge heights become `(int)float.Parse(...)`, which truncates 26.5 to 26 and keeps the existing integer scaling. The same treatment probably applies to the humidity and second-sensor gauges as well as `temp1`.

For unanswered values, the rule is to show "N/A" and not judge. A line current reading "N/A" shows as is. A sensor whose reading or limit is missing shows N/A in its label and must not push the device to warning. When a phase's own limits do not answer, the phase falls back to the device limits, shown as "Device 32/40". A Fahrenheit sensor converts to Celsius, because the stored unit is "c". The summed outlet current needs rounding to whole tenths before judging. Otherwise a float sum like 84.99999 truncates to 84 and the gauge and judgement come out one tenth low.

Edge cases I need to watch: the line model reports the second sensor under different OIDs (`.1.2.7.1` and `.1.2.8.1`) from the other model, and line 3 alone may be missing. The humidity low limit is unset in one scenario, so its label reads "N/A/80". When the group overview repaints, it must not undo the detail gauge heights set earlier.

The tests should pin each behaviour against the simulated devices. I hook `TextChanged` on `label13`, `label6`, `powerinfo` and `totalCurrent1`, and `CellValueChanged` on both grids, and record `InvokeRequired`. The assertion is that changes happen and none of them happen off-thread. Another test checks that an "N/A" outlet current appears in the outlet grid and in `deviceinfo`. It also checks that line currents in hundredths map to values like 1.5, with line 3 as N/A. I check that 77 °F shows 25°C. Fractional humidity 5.5 and temperature 26.5 should display as such and size `Humidity1` and `temp2` from the truncated value. The summary should read Warning for device 1 and Overload for device 2. A test with missing sensor limits should keep device 1 Normal. Missing phase limits should give "Device 32/40" with a 35 A draw judged Warning. The 8.5 A sum should size the bar as 85 tenths, both before and after the group view refreshes.

Selecting a node that is already selected probably does not retrigger the poll. The tests therefore need a way to bounce through the group node before reselecting a device, so that a fresh poll runs after the simulated answers change. Every test also asserts that the app showed no message boxes.